In BoxColliderIntersection, the helper that tests box edges against a collider is called CheckCorner. It actually casts along the segment between two corner points, which is one of the box's 12 edges, and the surrounding comment already talks about edges. The misleading name makes the intersection logic harder to read and review. It also suggests the test is a point check, which feeds doubt about how the function behaves. I want the helper renamed so its name matches what it does, with no change in behaviour.

The intersection routine builds eight corner points, pt0 through pt7. It then calls a private helper twelve times, each time with a pair of those points and the first collider, and returns true on the first hit. Inside the helper, the code takes the vector from one point to the other and its magnitude, probably to cast along that segment against the collider. So each call tests a segment between two corners, and the twelve pairs are the box's twelve edges. The comment above the calls says "Only the 12 edges are tested". The only thing out of line is the name CheckCorner, which reads as if one corner were being checked for containment. That is a real source of confusion about the known limit the comment describes.

The fix is a pure rename to CheckEdge, at the declaration and at all twelve call sites. The signature, the argument order, the out RaycastHit, and the early-return order all stay exactly as they are. I'm deliberately not fixing the missed case where a box sits inside the other's face without crossing an edge. That is a behaviour change and belongs in its own task.

Because the method is private, callers outside the class should not break. I still need to search the project for any reflection or string-based references to the old name, and for comments or docs that mention it. No new test logic is needed. The existing intersection tests, if there are any, should pass unchanged, which confirms the rename kept the same hits and the same edge order.